Picking up a shared object currently sends either its colours or nothing at all, so any attribute types and values the caller supplies are dropped. Those attributes should reach the native pick-up call whenever they are given, so that picked-up items keep their attributes.

Right now the pick-up path has two branches. When colours are present, it pins `clrs` and passes its address to `shareTrigger.pickUp`. Otherwise it passes null for the colour, attribute-type and attribute-value pointers. The native function already accepts the type and value pointers as its last two arguments, but nothing on this side ever fills them. I am adding a branch for when `attrType` is non-null: pin `attrType` and `attrVal` with `GCHandle.Alloc` using the `Pinned` type, pass their addresses with a null colour pointer, and then free both handles, the same way the colour branch handles `clrs`.

Because this is an else-if after the colour branch, a call that has both colours and attributes still sends only the colours. That behaviour stays as it is for now. I check only `attrType` for null. If `attrVal` is null while `attrType` is set, pinning `attrVal` probably breaks or sends a bad pointer, so callers need to supply both arrays together, and that still needs a look. I also need to confirm that `handleType` and `handleVal` are declared alongside `handleClrs`. A test should check that a pick-up with attributes and no colours passes them through to the native side, and that the plain path still sends nulls.